Pausing a level has no end-to-end test, and I am not confident it works. Tapping the pause button should bring in the pause panel and freeze the world, so the warriors stay exactly where they are while the panel is up. The resume button should bring back the gameplay panel, leave the pause button enabled and let the world move again. Separately, each play button in the store's patient rows should be named after its organ alone ("Mouth", "Stomach", "Colon"), because scripted runs tap those buttons by name.

Today the HUD's pause button calls TogglePause on the PauseListener, and the pause panel's ResumeButton calls ResumeRequested. So one control toggles and the other only resumes. Nothing in the menu tests drives either button, so a pause that fails to stop the world, or a resume that leaves the pause button disabled, would go unnoticed. I am moving the pause button to a PauseRequested message so that pausing and resuming are explicit requests rather than a toggle. I still need to check that PauseListener handles that message, switches m_PanelManager to m_PausePanel, and on resume switches back to m_GameplayPanel and re-enables the button.

The new test in MenuGameTests goes to a level through ToLevel and dismisses the tutorial with TutorialOK. It taps PauseButton, then shows the state twice, one second and three seconds after the tap. The first show has to report "panel HUDPanelManager: PausePanel". The warrior entries have to be non-empty, or "unchanged" would prove nothing. They also have to be identical between the two shows. That only means the world is frozen if each warrior entry carries something that changes while it moves, probably its position, and I need to check that show prints that. After ResumeButton, the next show has to report the GameplayPanel and "button PauseButton: enabled". The two shows after resume must differ in their warrior entries, which proves time runs again.

The renaming follows from the store rows. The round tests now tap Mouth and Colon straight from the store and check each organ's health text ("text Mouth: Good", "text Stomach: Low"). So the play buttons are named by organ, and every script that tapped PlayMouth or PlayStomach changes with them. In this file that covers the ToLevel constant, the audio-mute run, the loading-screen run, and the splash run's check for "button Mouth". I keep the "button Mouth" wording in the loading check's DoesNotContain as well. Otherwise the assertion would pass against a name that no longer exists and stop guarding anything. The StoreGameTests bomb run changes the same way. Any other scripts that tap the old names still need a search.

There are some edge cases. The pause tap comes two seconds after TutorialOK, so the first pause show already has warriors to compare. The resumed comparison spans two seconds, which should be long enough for some warrior to move. If movement is slow or random, that assertion could be flaky, and I need to watch for that. Since PausePanel and GameplayPanel sit under the same HUDPanelManager, the panel line tells me which one is active.

Alongside this, the in-game UI now builds the bomb and the reinforcements through one usable-item helper. Its ad, skip-ad, menu and retry buttons all load a level and send their end-of-round message. The round tests also change to cover both ad buttons returning to the menu and rounds saving to the right organ. Those changes sit in their own test classes, and this file only needs the new names and the pause test.